The mouse-pointer helpers on InputManager do nothing. Calling them to show, hide or toggle the cursor, to lock it, to show it and unlock it, or to switch lock mode has no effect. Only unlocking works. Gameplay and menu code needs these calls to actually change the cursor's visibility and lock state.

Right now _ShowMousePointer, _ShowMouseAndUnLock, _HideMouse, _ToogleMousePointer, _LockMouse and _ChangeMouseMode all have empty bodies. _UnLockMouse is the only one that does anything: it sets Screen.lockCursor to false, and the comment above it explains that flag. So I'll fill the others in the same style. Visibility goes through Cursor.visible: set it true, set it false, or flip it for the toggle. Locking sets Screen.lockCursor to true, and _ChangeMouseMode flips Screen.lockCursor. For _ShowMouseAndUnLock I'll make the cursor visible and then call _UnLockMouse rather than repeat the assignment, so there is one place that unlocks.

I'm staying with Screen.lockCursor instead of switching to another lock API, because _UnLockMouse already uses it. If only some methods moved, lock and unlock could disagree. One edge case: the engine may change cursor visibility itself when the lock state changes, so a toggle could start from a state nobody expected. Whether that happens probably depends on the Unity version in use, and it needs a check. A test should confirm that each call leaves Cursor.visible and Screen.lockCursor in the expected state, and that calling a toggle twice returns to where it started.